In the economic position window, clicking "Nuovo" adds an empty row to the list. If the user then clicks "aGgiorna" or closes the window while that row is still empty, things go wrong. The spread of amounts up to the next position should still work and be saved. Closing should drop the empty row without checking or saving it. The main window must come back usable afterwards. Today this sequence can fail or leave the application stuck. The test for ATA economic positions should cover it and check the saved data in the database, not only in memory.

In the test, two positions are saved and then "aGgiorna" is clicked. The spread is read straight from the in-memory `DsArcPensDip.ServiziRuolo` into `Sparsi` before `CmdChiudi` is clicked, and "I dati sono cambiati" is passed to the `Dialoghi` helper. So the test never checks two things: that the spread amounts actually reach the database on close, and that the main window becomes usable again. It also never has a pending "Nuovo" row when the spread or the close runs. Yet a user can easily click "Nuovo", change their mind, and then press "aGgiorna" or "Chiudi".

In `FrmPosizioneEconomica`, the spread walks every `DataRowView` in `BdsPosizione` and reads `DataInizio`, `ImportoAdPersonam` and `CodiceMotivazione`. The empty row added by "Nuovo" is part of that enumeration, and its fields are probably null, so the conversion to Date or Decimal likely throws. `CmdChiudi_Click` calls `Close()`. According to its comment, that raises FormClosed, which may offer to save pending changes. With the empty row still in edit, that save or its validation probably fails, and the main window probably stays disabled. There is also a Mono problem: `Dispose` leaves this form's list and grid attached to the table's shared view.

My plan has three parts. I skip rows where `IsNew` is true in the spread loop, since an empty row has nothing to spread. In `CmdChiudi_Click`, I call `CancelEdit` on the binding source before `Close()` whenever the current row is new, so the row is neither checked nor saved. I only do this when `Position >= 0`, because with an empty list there is no `Current`. After `Close()`, I set `BdsPosizione.DataSource` to Nothing so the shared view is freed. I prefer cancelling the new row over adding special cases to the save and validation logic, because the row never held real data.

The test should click `CmdNuovo` right before `CmdAggiorna` and then close. The extra "I dati sono cambiati" argument to `Dialoghi` goes away, while that prompt's text stays filtered out of the collected dialogs. The test should then assert `Base.Enabled` and check that the count is still `Prima + 2`, which shows the empty row was not saved. It should also read the spread amounts from the database with SQL after closing, expecting the same "2010:600 2012:600 2016:1200 2020:1200 2027:1200". That replaces the in-memory `Sparsi` snapshot, so the `Sparsi` variable can be removed.